Typing an out-of-range table size (below 1 or above 16) into a table-size box shows the range warning, but the bad number still becomes the stored table size. A rejected entry should leave the previously accepted size in place, so later use never runs with an invalid size.

Right now the handler parses the box text straight into TABLE_SIZE and only then checks the 1–16 range. When the check fails, Message.Show warns the user, but TABLE_SIZE already holds the bad value. Only the else branch copies the size into the other tabs' boxes such as TABLE_SIZE_P1, so those boxes keep the old number while the field holds the rejected one. Anything that reads TABLE_SIZE afterwards probably works with a size that was never accepted.

I'll parse into a local, validate that, and assign TABLE_SIZE only inside the accepted branch, before the copies into the tab boxes. Clamping to the nearest bound is the other option, but the message tells the user to keep the value in range, so keeping the last good value fits better. The empty-text guard stays as it is. Text that is not a number still reaches int.Parse, and that isn't handled here. A test should enter 0 and then 17 and confirm TABLE_SIZE keeps its earlier value, and that 1 and 16 are accepted and copied to every tab.